The delivery order form misbehaves when it runs under Mono. A newly added order loses the values typed into the header text boxes, because they never reach the row before it is saved. The invoice and delivery dates come back wrong after binding. The detail grid cannot be bound when no delivery orders exist yet. Validation logic also fires while the form has no record. Separately, an order can currently be saved with no customer entered, and that should be refused with the usual "no null allowed" message. The form should load, bind and save correctly on Mono, as it does on .NET.

Today SaveMasterData calls bmMaster.EndCurrentEdit and then objDeliveryOrder.UpdateMaster, trusting EndCurrentEdit to push the bound text box contents into the DeliveryMaster row. Under Mono that push does not happen, so whatever the user just typed is missing from the dataset when the update runs. I will walk bmMaster.Bindings and call WriteValue on each binding whose control is a TextBox, then keep the EndCurrentEdit call. I limit it to text boxes because the date pickers, labels and combos have their own binding paths, and writing those back could overwrite stored values with display text. The purchase order, purchase adjust and quotation forms get the same loop, so the forms stay consistent.

The dates fail because Mono's DateTimePicker reads its Text in its own display format. dtDeliveryDate and dtInvoiceDate are bound on "Text", so the round trip changes the stored string. Before adding those bindings I set both pickers to DateTimePickerFormat.Custom with CustomFormat "yyyy/MM/dd", so Text matches how the dates are stored. That is cheaper than adding Format/Parse handlers on each binding.

The grid binds to DataGrid1.DataMember "DeliveryMaster.DeliveryOrder", a relation path, and Mono cannot resolve it while DeliveryMaster has no rows. When the table is empty I add a passing row built from an empty object array. I delete it right after bmMaster and bmDetail are fetched from the BindingContext, by which point the detail binding exists. Because the row is added in this same load, Delete probably removes it outright rather than leaving a deleted row for the next UpdateMaster, but I want to confirm that no AcceptChanges runs between the add and the delete. Unlike the purchase forms, I pass no dates here. That means the picker bindings see empty values while the row exists, which is part of why the Validating handler matters.

The shared txDeliveryDate_Validating handler skips its lookup logic only in Read and Query modes. The handler covers the customer, salesman, invoice and date boxes. Binding events during load, or with an empty list, can reach it while the form is in NoRecord mode, and then it tries to compare and refill values that do not exist. I add FormActionMode.NoRecord to the skip case, in line with how frmPurchaseAdjust now treats NoRecord.

For the customer rule, I override BeforeUpdateToDataBase to return True only when txCustomerID.Text.Trim is non-empty. Otherwise it calls ShowMessageNoNullAllowed("CustomerID") and returns False. I check the text box rather than the row because the row may not hold the text yet at that point. Tests should cover these cases:
- Save a new order, with the last field edited, on Mono and confirm every header value is persisted.
- Load with an empty master table and confirm the grid binds and no stray row is saved.
- Check that stored dates display unchanged in both pickers.
- A blank or whitespace-only customer blocks the save and shows the message.